Opening a file for reading through the binding leaks a JNI local reference whenever the file cannot be opened and the Java side throws. The string passed as the path is released only when the call returns normally. If code retries opening missing or unreadable files, the local reference table can fill up. The reference should be released on every path, including when the call throws.

Today openFileRead creates a Java string for the path with JNIEnv.NewString and then calls the Java method. It uses CallVoidMethod when the runtime type is the threshold type, and otherwise CallNonvirtualVoidMethod looked up on ThresholdClass. DeleteLocalRef runs only after that call. If the file cannot be opened, the Java exception surfaces as a managed exception and the delete line is skipped, so native_p0 stays in the local reference table. The existing comment already says the release exists so that repeated calls don't fill the table, but that only holds on success. The simplest fix that keeps the current structure is to wrap both call branches in try and move DeleteLocalRef into finally. Catching and rethrowing would change how the exception propagates, so I'm not doing that. I'll update the comment so it states the failure case too.

The same pattern exists in the static Stream_openFileRead helper in SoltenoJNI, so it gets the same try/finally. The other NewString-using methods, openFileWrite included, probably need the same look. A test should call openFileRead on a nonexistent path many times in a loop. It should check that each call throws the expected exception and that no local-reference overflow appears. It should also confirm that a valid path still opens normally.